The wall import report object stores the connector-pairing counts in properties with names like Left, Top, Right, Priority, Revision and Epsilon. The names have nothing to do with what they hold. When you read the code that builds the report text, you cannot tell which count goes on which line, and a mix-up is easy to make and hard to spot. The counts that now live in those slots should have names that say what they count, for both the first pairing pass and the retry. The printed report must read exactly as it does today.

In this file the report text is built from the import state object. Under `state.Margin > 0` it writes the gap count and then three more counts, read from `state.Left`, `state.Top` and `state.Right`. Under `state.IsEnabled` it writes the retry figures, which include `state.Priority` and `state.Revision`. Further down it writes `state.Epsilon` between `FirstRow` and `Height`. The labels come from `StringTable` cached strings that I leave as they are. Each value is formatted with `intFormat`. None of that changes. Only the property each line reads is renamed.

The trouble is the names, not the output. The pairing code fills `Left`, `Top` and `Right` from `stats.NotFoundCount`, `stats.AmbiguousCount` and `stats.BlockedCount`. It fills `Epsilon` from `stats.OutOfRangeCount`, `Priority` from `retry.NotFoundCount` and `Revision` from `retry.ErrorCount`. Nothing in the names connects them to those sources. I rename the slots in place on the state class: `NotFound`, `OutOfRange`, `Ambiguous`, `RetryNotFound`, `RetryErrors` and `FirstPassBridged`. I could have added comments or a separate statistics object instead. A rename keeps the report type and its consumers the same shape, and the compiler then points me to every reader and writer. The rename does not change which statistic feeds each slot. `OutOfRange` is still assigned from `AmbiguousCount`, and `Ambiguous` from `BlockedCount`. That mapping needs a look against the labels before I trust the new names.

Three places have to move with this file. The property declarations on the state class change. The assignments after the first pairing pass and the retry change. The UI summary change is one line: the "truly missing" figure reads `result.Priority`, so it needs `RetryNotFound`. Other vague names such as `Weight`, `Rank`, `Score`, `Sequence` and `Gap` stay untouched for now. Any serialization or binding that refers to the old names by string would probably break without a compile error, so that needs checking.

A test should fill a state with a distinct value in each renamed property. It should then check that the generated report text puts each value on the same labelled line as before. That holds for the `Margin` branch, the `IsEnabled` branch and the `FirstPassBridged` line. The check should also hold when `Margin` is zero and those lines are skipped.